In the tea party screen, the splash sound for the play/store tap is swapped. A user who owns the pack hears the store sound while the story opens. A user who doesn't own it hears the play sound while the store loads. Also, every screenshot save leaks a texture.

The handler checks `IsproductPurchased` for the game2 product. If the pack is owned, it opens the STORY panel and hides `image_Play`. If not, it loads the STORE scene asynchronously and sets `CURRENT_SELECTED_PACK` to TEA_PARTY. The two `PlayClip` paths are simply in the wrong branches: "splash_store button" plays on the story path and "splash_play button" on the store path. Swapping the clip names fixes it and keeps the volume and loop arguments as they are. I'm not restructuring the branch.

Separately, the save routine builds a Texture2D, calls `Apply`, and encodes it to PNG. After that, the texture is never freed. Unity doesn't garbage-collect textures, so repeated saves probably build up memory. Once `EncodeToPNG` has produced the bytes, the texture isn't needed, so I destroy it right there. I still need to check that nothing later in the method touches `texture`. A test should check that each branch plays the right clip and that repeated saves don't increase the texture count.